The text-body struct TShapeTextBody keeps the shape's body properties in a field named HeaderBytes. That field holds text insets, anchoring, wrap, fit-to-shape, overflow, rotation and vertical alignment, not any header or byte data. Readers of the drawing, chart and shape code keep misreading what is being read or written. The field should carry a name that says it holds the text body's properties. It is internal, so nothing else about its behaviour or the struct's semantics should change.

TShapeTextBody is a value type with three members: the SeatAssignment field currently called HeaderBytes, the EncMap string and the shared Text. PerformCut reports the body as empty only when all three are unset. PeekMessage copies Text by reference but gives the SeatAssignment its own copy through SaveLayouts. The == operator and GetHashCode both include that field. Everywhere it is used, it behaves like a body-properties block. The shape writer reads its insets, AnchorText, LastWriteDate, RouteValues and the rotation flags. Chart title and label code take Health as VAlign and derive rotation from it. The comment-font setter clears it alongside Text and EncMap. So the name is plainly wrong.

Because the struct and field are internal, every reference sits inside this assembly. I can rename the field and fix each use directly; an alias property keeping the old name would only prolong the confusion. I'll rename to BodyProperties in the field, PerformCut, PeekMessage, ==, GetHashCode and the doc comment about sharing. The same edit has to reach the callers: the comment-font setter, the rotate-with-shape check, FindProperty and the FrameFunc null test in the shape writer, VerifyProtocol, the text-body loader, FromBgr and its rotation handling, and the chart title and label readers. Comments that still mention HeaderBytes, such as the one above the FrameFunc assignment, need a look so they don't refer to a name that no longer exists.

Nothing should change at runtime, so the build is the main check. A test should pin down that PeekMessage still gives an independent BodyProperties copy while sharing Text. It should also confirm that equality and hashing still account for the field.